When an application update is installed, the template cleanup deletes every file under the templates folder that the update does not list. Several applications can share one templates folder, so updating one application wipes out another application's templates. The cleanup should remove only the files that belong to the updated application's own registered templates and that the update no longer lists. Files and Templates rows of other applications must be left alone. The updated application's rows should still be replaced with the templates the update lists.

Right now Updater.SyncTemplates calls ProjectManager.FindRedundantFiles against TemplatePath with the /Build/Templates node. That walks the whole folder tree and treats any file without a matching FileName/FilePath node as redundant, then deletes it. It reused ProjectManager's synchronize logic, which suits a per-version source tree. It does not suit an installed templates folder where APZ's z.txt can sit next to APX's files. The database side is already scoped: the DELETE filters on ApplicationCode=@App. The files side is not scoped, and that is the bug.

My plan is to base the decision on ownership, not on what is on disk. I build a list of the listed paths, each as TemplatePath combined with FilePath and FileName, lowercased. Then I select Folder and FileName from Templates for this ApplicationCode and delete a row's file only if it exists and is not in the listed set. The comparison ignores case, unlike the case-sensitive XPath check. After that the existing DELETE and insert of rows runs as before. Updater no longer needs FindRedundantFiles, so I can return that method to an instance sub that fills pRedundantFiles directly and drop the extra parameter from its three callers in ProjectManager. A file that is gone already is skipped and not counted. A failed delete is still reported through Failure.

The test should seed an APX row for old.txt and an APZ row for z.txt in the same subfolder. It should then assert four things after the update: old.txt is gone, the deleted count is 1, z.txt still exists, and the Templates table holds "APX t1.txt" and "APZ z.txt".